Jewel icons still go through the old icon-creator calls and choose their picture by the jewel's own id. The icon code is moving to the reworked icon-creator interface, and the equipment, summon and unit icons are being moved over with it. Jewel icons should follow, so that a single, consistent interface is in use. Their picture should also be picked by the jewel's resource id, so that jewels sharing artwork show the right image and not one tied to each individual jewel.

Today JewelIcon touches the icon creator in four places. The two managed-sprite paths in SetManagerIcon, one for attaching to a SpriteManager and one for detaching, set the material through GetTPOTexture with TPO_TYPE_JEWEL. RefreshSprite and the static helper that draws onto a passed-in sprite both call miniCreateTPOSprite and pass jewelId as the picture key. The equipment, summon, unit and base ItemIcon code are all moving to GetMaterial and Create with the shorter enum names. If JewelIcon is left out, it becomes the last caller of the old entry points and blocks their retirement.

The substantive change is the key. jewelId names a particular jewel, while the artwork is a resource. Keying by rsc_id, which is probably the jewel's resource id, lets any jewel that shares a picture resolve to the same sprite. The base ItemIcon jewel branch switches to rsc_id as well, so both paths agree. I keep the JewelScale factor and the width and height arguments as they are, because only the lookup should change. The sizing stays the same.

Both material assignments in SetManagerIcon have to use the same jewel material. If they differ, a sprite going back to the pool would carry the wrong material into its next use. I'll check that rsc_id exists and is filled in on every jewel instance that reaches these paths, because a default value would quietly show the wrong picture. A test should confirm three things: two jewels with different ids but the same rsc_id render the same image, the jewel material is set on both attach and detach, and the scaled size is unchanged.